Two problems with support cases. First, a resolved case's elapsed time comes out wrong. The case dialog keeps the resolve time only to the minute, but the creation time has seconds. So a case resolved in the minute it was opened can show a negative elapsed time, and other resolved cases are off by those seconds. Elapsed time to resolution should be counted in whole minutes and never go below zero. Second, a new case that has never been saved a second time cannot be found when the case picker is searched by its company's or contact's name. It should be found right away.

WithDates fills in each case's display values: the id, the split date and time, the age, the elapsed time, the list value names, and the company and contact names. For elapsed time it subtracts the creation date from either ResolvedDate or DateTime.Now. The creation date can carry seconds, for example 10:00:30, while the resolved date is kept to the minute. Resolving at 10:00 therefore gives a span of minus 30 seconds, which Duration then formats. Resolving at 10:07 gives 6 minutes 30 seconds rather than the 7 minutes the user sees between the two times.

For the resolved branch only, I will cut both dates down to whole minutes by dividing their Ticks by TimeSpan.TicksPerMinute. I then subtract, clamp the result at zero with Math.Max, and build the span with TimeSpan.FromMinutes. I could round only the creation date, or take the absolute value, but a resolution entered earlier than creation is bad data. Showing zero is more honest than showing a positive span for it. CaseAge and the unresolved elapsed time still run to DateTime.Now with full precision, because nothing is truncated on that side. I will state the rule in the summary of WithDates.

For the search problem, the company and contact names are probably only stored on the record once it has been through WithDates and saved again. Update most likely persists what a read gave it. Insert stores the bare record, so a search on those names misses the case until someone saves it again. The simplest fix is to run the record through WithDates, wrapped in a one-item CSCaseList, just before InsertObject. The insert then keeps the same names a read would give it. This happens after CaseNumber and CaseId are set, so the id fallback inside WithDates leaves them as they are. The list is never empty, so the early return does not apply. I still need to check that the name lookups work before the case itself is in the store. They should, since they go through ParentKey.

The tests should cover three cases. A case created at 10:00:30 and resolved at 10:00 reads back as "00:00:00". One resolved at 10:07 reads back as "00:07:00" with ElapsedMinutes equal to 7. A freshly inserted case is found by a search on its company's name without being updated.